Room names that contain quotes or angle brackets break the level geometry SVG. Today only ampersands in values such as generated_by are escaped, so a name like R & "D" <1> produces a malformed attribute. All string values placed in polyline attributes should be properly XML-escaped, so any room name yields valid SVG.

At present, FormatValuesToString in the fire-safety SVG builder rounds doubles. It touches a string only when the string contains "&", and then it swaps each ampersand for &amp;. A double quote in a room name therefore ends the generated_by attribute early, and < or > leak into the markup. The comment above the polyline node even says that only ampersands are escaped. The fix is to pass every string value through a full XML escape. System.Security.SecurityElement.Escape covers &, ", <, > and the apostrophe, so I don't have to keep my own replace chain, which would be easy to get wrong in ordering. Fill is still inserted as it is, since it is not part of the formatted values, and I'll update the comment to say so.

The existing test uses a room named "R & D". I'll change it to R & "D" <1> and assert the exact escaped text, &amp; &quot;D&quot; &lt;1&gt;. The assertion should include the closing quote and the start of ElementId, which pins down that the attribute ends where it should and is not cut off by the inner quote.